Two problems in the schema classes. Property-change notifications use names that don't match the real properties ("name", "type", "Subs"), so data-bound UI never refreshes when those values change. And SaveToFile accepts an encoding argument but always writes UTF-8, so a file can declare one encoding while its bytes are in another. Notifications and file encoding should both be correct.

The setters for nameField and typeField raise OnPropertyChanged with "name" and "type". Those look like the XML element names, not the public property names, which are probably Name and NimType. WPF binding matches PropertyChanged by exact property name, so these events are ignored. The items setter in the sibling class has the same problem with "Subs". I'll change each string to the real property name. The null and non-null branches both raise the event, so both need fixing. It's also worth checking the other generated setters for the same mismatch.

In SaveToFile, Serialize(encoding) builds the XML text with the caller's encoding, which probably sets the encoding declaration. The StreamWriter then hardcodes System.Text.Encoding.UTF8. I'll pass the encoding parameter through instead, and apply the same fix to the sibling save methods so they behave the same way. Tests should check two things: saving with a non-UTF-8 encoding produces bytes in that encoding, and setting Name raises PropertyChanged with "Name".